The PostgreSQL branch of ExecuteQuery is hard to read. It uses long fully qualified type names and squeezes a try/catch onto two lines. It should read like the rest of the repository, with the behaviour left exactly as it is. PostgreSQL reports -1 even for DDL-only batches, so this branch must keep telling real errors apart from those batches.

ExecuteQuery first checks whether ConnectionStringFactory.DbProviderType is Postgre. If so, it runs the query through QueryFactory.GetScalar. It returns int.MaxValue when no exception is thrown and Errors.QueryError when a DbException is caught. Otherwise it falls through to QueryFactory.Execute. The reason is in the comment: PostgreSQL gives -1 for a batch with no DML, which looks the same as the error code. That logic is right; only the form is noisy. The fully qualified names TorreLio.DataBase, AlromexKiosk_Manager_Common.CommonType and System.Data.Common are cluttering it.

I'll add using directives for those namespaces and write the try/catch in normal block form. Nothing else changes. One risk is a name clash: the file already imports TorreLio.Dapper.Factory and other namespaces. I should probably confirm that ConnectionStringFactory, DbProviderTypes and DbException each resolve to a single type. Since behaviour is unchanged, a test only needs to pin down two things on PostgreSQL: a DDL batch returns a non-error value, and a bad query returns Errors.QueryError.